Loading a workshop manifest breaks when the workshop root is a drive root such as "C:\". The manifest is then looked up relative to that drive's current directory, not the drive root. It should resolve under the root itself, as it already does for ordinary folders.

In Load, I normalise rootPath with GetFullPath and trim any trailing separators, then combine it with the checked manifestRelative. For "C:\game\" that gives "C:\game", and combining works. For a drive root, though, "C:\" trims to "C:". Path.Combine("C:", relative) yields "C:relative", a drive-relative path, and GetFullPath resolves it against the process's current directory on that drive. So the existence check either misses the manifest or reads a file elsewhere. packFolder is then taken from the wrong location too.

I still want the trimmed root, because it is probably used later as the base for appending exactly one separator in prefix comparisons. So I won't stop trimming. Instead I append one separator only at the Combine call. For normal folders, Combine(root + separator, rel) gives the same result as before, so behaviour there is unchanged. The same trim-then-combine pattern appears in the catalog and package path helpers and should get the matching fix.

A test should point the root at a drive root and check that the manifest resolves to the drive root plus the relative path, whatever the current directory is. Another should confirm that a nested root still resolves to the same path as before.